When a benchmark mode file is present among the game's resources, start-up should tell the analytics backend about it. The load-start event should carry the mode, and start-up itself should be reported as a benchmark module. The first map must still load normally, so benchmark runs on low-end setups can be measured.

Today, probably, start-up logs the load_start event with only the storefront id, and nothing reads a benchmark mode setting from the resources folder. So a benchmark run cannot be told apart from a normal session in the Cymetec events. I want start-up to read a small JSON resource that holds a Mode field. When it is there, the value should be added to load_start as benchmark_mode. The start-up phase should also be emitted as a benchmarkmodule event with module_id Module_Startup. When the file is missing, behaviour should stay as it is now. I still need to check how the existing analytics logging formats event fields, so the new field follows the storefront_id ordering.

The test writes the file with the mode low_end, captures Console.Out, boots the game and clicks PlayButton. It waits until FirstMapScene is active and MapController exists. In a finally block it deletes the file and restores the console, so later tests are not affected. It then checks both log lines. This pins down two things: the mode reaches the events, and benchmark handling does not block the normal path into the map.